When the service reads ROLE, PORTAL_LOCK and AS_KNOWNAS from the incoming XML, the strings it uses for the role, portal lock flag and known-as name are probably not the plain values. They need to be just the text inside each element so the checks that depend on them behave correctly.

This method pulls several fields out of jsonXML through XmlReader. ROLE, PORTAL_LOCK and AS_KNOWNAS are all read with GetElement, and so is XML_DATA, which is then passed whole to JsonWriter.ConvertADOXMLToJSON. For XML_DATA that makes sense, since the converter wants a fragment. For the three scalar fields it probably does not. If GetElement returns the element's markup, or anything other than bare text, then later comparisons on strRole, strPortalLock and strAS_KnownAs won't match expected values such as a role name or a lock flag. XmlReader already has a GetElementValue helper, and the likely fix is to use it for those three fields.

I'm leaving xmlJSON on GetElement on purpose, because the converter probably needs the full fragment. I still need to check how GetElementValue handles a missing or empty element, so that downstream code gets a sensible default and doesn't throw. A test should feed XML with known ROLE, PORTAL_LOCK and AS_KNOWNAS values and confirm that the method compares and uses exactly those inner strings, with no tags.